The action that connects, in series, an impedance taken from a saved calculation file has no automated test. That path involves both the save and open dialogs and reads the stored file back, so a break there would go unnoticed. A test is wanted that saves a calculation, connects its last marker in series with a fresh one, and checks the result.

The series "from file" action sits under M_Rotate as SFromFileToolStripMenuItem. It asks for a calculation file through OpenFileDialog1 and uses that file's last marker as the element. I want a test that produces that file inside the test itself, not one that relies on a fixture. So it starts a new calculation, types marker "0", "50", and saves with SaveMkrForFileAsNewName, with App.OnFile answering SaveFileDialog1. The path goes in a MrSmithTests folder under the temp directory. I create that folder, and I delete any file left over from an earlier run, because an existing file would probably bring up an overwrite prompt that no handler answers.

Then the test starts a second new calculation with marker "50", "0", answers OpenFileDialog1 with the same path, and triggers the menu item. App.AllAnswered after each step checks that every queued dialog answer was used. If 0 + j50 Ω is added in series to 50 Ω, the result is 50 + j50. With what is probably a 50 Ω reference, that reflects at 0.2 + j0.4, which matches the values the neighbouring test asserts. So I assert LastMarker equals 1, and I check App.Active() Re and Im to six places.